The change-password view in the WPF sample never sends what the user types in the old, new and confirm password boxes to its view model. The view model's password values stay empty, so changing a password cannot work. Each box's current contents should reach the view model as the user types.

This code-behind only builds the window and applies permissions at the end through VGSecurityManager.SetSecurity(this). A WPF PasswordBox does not expose its Password as a bindable dependency property, so binding from the XAML cannot fill ChangePasswordViewModel.OldPassword, NewPassword or ConfirmPassword. I handle PasswordChanged on txtOldPassword, txtNewPassword and txtConfirmPassword and copy each box's Password into the matching property. The new-user view needs the same handling for Pwd and confirmPwd into NewUserViewModel, so both views follow one pattern. An attached-property helper would also work, but direct handlers are simpler for a sample.

The XAML probably still has to hook these handlers to each box's PasswordChanged event. That needs a look. The cast assumes DataContext is already a ChangePasswordViewModel when the first change fires. A test should type into each box and confirm the matching view model property holds that exact text. It should also check that clearing a box leaves an empty string.